When an account's entry in the master map has exactly three elements, building the order line breaks: the precision is taken from it, but then the rounding is read from an index past the end. Three-element entries should work, keeping their precision and using rounding only when supplied.

Right now the code fetches accParams from GetAcctIdMasterMap for the exchange segment and account. When the array is non-null and Length > 2, it sets h.RoundPreci from accParams[2] and then reads accParams[3] straight into h.Round. The guard allows a three-element array, which has no index 3, so that read runs off the end. The comment above the block admits this mismatch. I don't want to tighten the outer guard to Length > 3. That would push three-element entries into the lineStore fallback and throw away a precision the master map actually provides. The smaller fix is to guard only the index-3 read, so h.Round is set only when a fourth element exists.

The edge case to think about is that with three elements, h.Round keeps whatever value it already had. It is not taken from lineStore, because the else branch does not run. Whether that earlier value is an acceptable default probably needs a look. A test should cover three arrays. A three-element array should give the precision and no failure. A four-element array should set both values. A two-element or null array should still go to the lineStore branch. I'll also rewrite the comment so it describes the new behaviour.